The half-life passive skill looks up the owner's element attack with a bare number, owner.GetAttribute(3). The same habit runs through the other passive skills with 1, 101 and 102. A reader cannot tell which stat these numbers mean, and a mistyped number compiles without complaint. Attribute lookups should name the stat they read so the damage formulas are readable and hard to get wrong.

In PassiveSkill_HalfLife, both zombie-damage properties multiply a level-scaled coefficient by owner.GetAttribute(3).CurrentValue. The first property counts levels from 1. The second only applies at Level >= 3 and counts from 3, so at level 3 it gives just the base times the attribute. The comments in the file describe the stat as "attribute 3", which tells a reader nothing about what it is. I want to pass CharacterAttributeName.ElementAttack instead and reword the comments to say "element attack". The arithmetic stays exactly as it is. I am assuming GetAttribute accepts the named value and that ElementAttack resolves to the same attribute 3 reads today; I should confirm that mapping before relying on it.

Changing only this file would leave the codebase half-converted. So I will give HalfLifePlus, ThornyGround, ToxicBallista, FrozenFlippers, IncendiaryFlippers, StrongFlipper_2 and IceBlock the same treatment, using Attack where they read 1. Charging, Capacitor and BoostAttack_2 use 101 and 102, which become HighLevelNumber and HighLevelAttack. A test should pin the numbers down: with base 2, per-level 1, level 3 and element attack 10, the first property should still return 40, and the second should return 0 below level 3.